In the action that hides or shows the game UI, the local that holds the GameMenu Transform is named `goMenu`. The "go" prefix suggests a GameObject, but the value is a Transform. This misleads anyone reading or editing the method. The variable should be renamed to match what it holds, and the method's behaviour should stay exactly the same.

Right now the method looks up "GameMenu" under `allServices.transform` and keeps the result in `goMenu`. It then deactivates the ExitPopup child and tries to reparent LeftBorder and RightBorder to the services root. That attempt sits inside a try/catch that swallows the failure once the borders have already moved. Finally it tweens `goMenu.gameObject` to y 200 when hiding and 0 when showing. The name is the only problem. `goInv` really is a GameObject passed to iTween, so a reader expects `goMenu` to be one too. The code then has to call `.gameObject` on it, which shows it is a Transform.

I'll rename it to `menu` instead of changing its type to a GameObject. Keeping the Transform avoids extra `.transform` hops for the FindChild calls and leaves every lookup and call unchanged. The rename is confined to this local, and nothing outside the method refers to it. The ExitPopup deactivation, the swallowed exception, the targets and the easing all stay the same. There is no behaviour to test beyond making sure the project still compiles.